When the document password dialog is opened a second time on a document that already has an open password and an edit password, the two password boxes show the saved values but the confirm boxes are empty. Pressing OK without retyping anything then fails the dialog's check that each password matches its confirmation. The user has to type both passwords again just to keep them. Reopening the dialog and pressing OK should keep the document's existing passwords as they are. Retyping should only be needed when a password is actually changed.

Right now the converter built in DocPasswordDlgActor maps only two dialog items to the engine: HIDP_HWP_PASSWORD_PASSWORD_OPEN and HIDP_HWP_PASSWORD_PASSWORD_MODIFY, each paired with its engine counterpart. When the dialog opens, ToDlgSet fills the password fields from the engine set. Nothing fills IDC_RPasswordConfirm or IDC_WPasswordConfirm. So on a second opening each password box holds the document's value and each confirm box is blank. RWPasswordDlg's pair check then fails on OK. That explains the symptom: the confirm fields have no source, so they start empty.

The fix I want is to seed both confirm boxes from the same engine items as their passwords, in the to-dialog direction only. The converter's Add already has an overload that takes a ConvertDir, and ConvertDir.ToDlg is the natural fit. A confirm box is a check on input, not a separate value. Writing it back would put two dialog items onto one engine key, and the result would depend on ordering. I pass false for the extra flag, as the other one-way mappings probably do, but I should confirm what that flag means before relying on it. One alternative is to skip the pair check when the confirm box is empty. That would weaken the check for a fresh password, so I prefer to fix the data the dialog opens with.

A few cases need care. On a document with no passwords, both engine strings are probably empty, so password and confirm both start empty and still match. That should behave exactly as it does now. If the user edits only the password box, the confirm box still holds the old value and the pair check rejects it until the new value is retyped, which is the intended behaviour. I also need to check that ToEngineSet ignores the ToDlg-only entries, so the confirm items never overwrite the engine passwords.

Nothing else should need to change in the actor. The test needs a converter built from the real actor, so I'll add a small nested subclass of DocPasswordDlgActor that sets SetId from the command's ParameterSetId and exposes OnCreateParameterSetConverter.

The test should follow the real flow against a frame holding a document. Configure the DocPasswordDlg command and fetch defaults with GetDefault. Convert to the dialog set, type "open" and "edit" into both password and confirm boxes, merge back as HwordDlgActor.OnPopup does, and execute. Then open again and check that the open password reads "open" and that each confirm box equals its password. Finally merge the dialog set unchanged, execute, and read the defaults once more to assert that the engine still holds "open" and "edit".